The names of the date/time display formats (date only, time only, full date and time) are used differently in different places, such as the configuration parser and the date editor. One consistent set of names is wanted, so that the code builds and the parsed format is what the editor and display see.

The parser reads the datetimeformat element and maps "FORMAT_ONLY_DATE" to DateTimeFormat.OnlyDate, "FORMAT_ONLY_TIME" to OnlyTime, and any other value to DateTimeFormat.DateTime. The date editor module compares against Full, DateOnly and TimeOnly, so the two sides do not use the same member names. I am settling on DateOnly, TimeOnly and DateAndTime. DateAndTime avoids a member that reads like the System.DateTime type, and it matches the names the new DateTimeVariable2 class already uses in FormatString and in its constructor default. Renaming only the members keeps the enum and the string mapping as they are, which is simpler than adding aliases.

The parser's mapping logic stays the same. Only the targets change. An unrecognised string still falls through to the full date-and-time format. When the element is absent, Format is not touched, so the variable's own default probably applies. The editor module also needs its Full checks switched to DateAndTime. Any other uses of the old names still need a search. A test should check that each of the two strings maps to its format, and that an unknown string gives date-and-time.